The Ice Breath rune registration code uses local names that do not say what they hold. The item's shared data sits in a variable called "share". The custom frozen status effect sits in a variable called "prefab", even though it is a ScriptableObject status and not a prefab. This makes the setup harder to read, and it clashes with the other rune files being cleaned up alongside it. Rename these locals to descriptive names. The item's settings, its icon and the Congelado status should stay exactly as they are today.

Right now the Ice Breath setup pulls item.ItemDrop.m_itemData.m_shared into a local named share. It uses that local to set the Material type, a stack size and quality of 1, a weight of .2f, teleportable, and later the icon sprite built from the 64x64 texture. RegisterFrozen creates an IceBreathFrozenStatus with ScriptableObject.CreateInstance and stores it in a local called prefab. It then fills in the name, the m_name "Congelado", the tooltip, the icon borrowed from Frost when that status is found, a 3f TTL and empty start and stop effect lists. Finally it hands the object to ItemManager through a CustomStatusEffect. Both names mislead a little. "share" reads like a verb or a fragment. "prefab" suggests a GameObject, and just above RegisterFrozen the code fetches real prefabs through PrefabManager.GetPrefab for BreathPrefab and StartSfxPrefab.

I'll rename share to shared, to match the m_shared field it aliases. I'll rename prefab to status, because that is what it is. The Undying Will setup gets the same cleanup, renaming its local sed to status. Using one name for "the status object being built" across the rune files makes them easier to compare. I considered pulling the status construction into a shared helper, since both files repeat the same pattern. I'm not doing that here: the fields differ per rune, and the goal is readability, not restructuring.

This is a pure rename of method-local variables, so behavior must stay identical. Every use has to switch over, including the m_icons assignment further down after the texture loop, which is easy to miss. Nothing outside these methods can see these locals. The new name status doesn't collide with anything else in RegisterFrozen. The name shared doesn't appear to be used elsewhere in the registration method either, but I should confirm that after the rename.

Tests shouldn't need new cases. The existing integration run should still show that the Ice Breath rune registers (the InvalidOperationException path isn't hit), that its icon is present, and that the Congelado status exists with the Frost icon and a 3-second TTL. A clean compile is the main check.